When the app is paused and then closed in the background, the saved offline time is dated wrongly: it lands ahead of now instead of at the moment of the pause. When a pause ends and its offline earnings are paid out at once, the same seconds can be paid a second time, and the double-time pool is never drawn down for them. Offline earnings from a pause should be saved correctly, paid exactly once, and charged against double time.

Where the offline seconds are built for saving, the running-timer branch computes curSec*2 - offLineTime - startCalTime. The comment beside it describes the intent: the accrued time is offLineTime plus (now - startCalTime), and subtracting that from now gives the saved value. Worked out, that is startCalTime - offLineTime. The current expression flips the sign of the running part, so a save made during a pause stores a time in the future. I am making the expression match the comment rather than changing the comment.

TakeOffLineMoneyKown credits an amount already worked out and zeroes every kind's offLineTime. It leaves startCalTime alone, though, so a running timer still counts the paused span, and a later GetOffLineMoney pays it again. It also skips the double-time draw. For each kind I will first call GetOffLineMoney(kind, true), which probably consumes the double-time pool, and then reset offLineTime to zero and startCalTime to now. The test should pause for about 5 seconds, quit, and check that the saved time is 4–6 seconds in the past. After resuming, it should check that the offline money is "0" and that a 1000-second pool is down to 994–996.